The reflection helpers used across the mod are named after "Keeper" (ReadKeeperMember, WriteKeeperMember, InvokeKeeperNoArg, ConvertKeeperMemberValue). Those names say nothing about what the helpers do, and call sites read badly because of it. The helpers should be renamed to describe their behaviour, with every caller updated and behaviour left unchanged.

In this file, two call sites use the old helpers. The ceremony family-member cleanup calls InvokeKeeperNoArg on the sim's InteractionQueue to run CancelAllInteractions. The interaction dump calls ReadKeeperMember to fetch InteractionState or mInteractionState for logging. As far as I can tell, the helpers walk a type's hierarchy for the first matching property or field, or invoke the first matching no-arg method. So I'm renaming them ReadHierarchyMember, WriteHierarchyMember, InvokeFirstNoArgMethod and ConvertMemberValue. While nearby, I'm also renaming the unclear local `cap` to `savedModel` in the chapel point lookup.

This is a pure rename with no behaviour change. The argument lists stay the same, including the params-string form versus the explicit string[] form. Every caller in every file has to move together or the build breaks. I still need to search the whole project for leftover Keeper-named references. The real check is that it compiles. A smoke test should confirm that cancelling interactions still works and that the logged interaction state is unchanged.